The SSL binding and self-signed certificate code uses unclear local variable names. `argss` holds the arguments for the netsh sslcert add call, and `subjectAlternativeNames2` sits beside `subjectAlternativeNames` but holds something different. This makes the certificate and binding setup harder to read and easy to misread. Rename them so each name says what the value is. Behaviour must not change.

In the binding routine, the netsh arguments string is called `argss`. It is built from the port, the certificate thumbprint and a fresh GUID used as the appid, then passed to `ProcessStartInfo`. The name looks like a typo and says nothing about the operation. Since the string drives an "http add sslcert" call, I'll call it `addArgs`. In the certificate builder, `subjectAlternativeNames` is the collection of alternative names that DNS and IP entries are added to. `subjectAlternativeNames2` is actually the `CX509ExtensionAlternativeNames` extension object, which is encoded from that collection and added to `cert.X509Extensions`. The "2" suffix hides that it is the extension wrapper and not a second list, so I'll rename it `alternativeNamesExtension`.

This is a pure rename. The format of the argument string, the `InitializeEncode` call, the cast to `CX509Extension` and the order of the extension adds all stay exactly as they are. Both variables are locals, so the only edits are their declarations and their uses: one for `argss` and two for `subjectAlternativeNames2`. I should still search the method bodies to be sure I catch every reference, so it compiles cleanly. No new test is needed beyond confirming that the build succeeds and that any existing certificate-generation and binding behaviour is unchanged.